The UnionPay plugin no longer builds against the updated shared plugin SDK. The SDK has renamed the members of its logging-level, tender-type, EFT error-code and parameter-name enums. The plugin still uses the old spellings throughout its purchase, refund, void, lookup and report paths. I want it to compile again and behave as it does today. That means the same log levels, the same QR routing, and each error mapped to the SDK's new equivalent code, so callers that branch on error codes keep working. The other payment plugins are being aligned with the same names.

Most public operations in this class follow the same pattern. It logs an entry line at the info level, routes QR tenders to a private QR helper, and runs the native DAL.bankall call inside Task.Run. It then catches EngineException and rethrows it untouched, and wraps any other exception in an EFTException with a catch-all code. A few places raise specific codes. A QR purchase with an empty QRCode throws EFTArgumentException with the value-error code against ParamName.QRCode. An empty TransactionId in GetTransactionAsync does the same against ParamName.RequestedTransactionReference. XReportAsync always throws the not-supported code.

None of that logic needs to change. The break comes from the SDK. LoggingLevel now spells its members INFO, ERROR and DEBUG. TenderType uses QR instead of Qr. EFTErrorCode offers RequestArgumentError, Unknown and NotSupported in place of VALUE_ERROR, GENERAL_ERROR and NOT_SUPPORTED. The parameter name for a transaction identifier is ParamName.TransactionId. The other plugins are moving to the same LoggingLevel.INFO/ERROR/DEBUG, TenderType.QR and EFTErrorCode.Unknown spellings, which confirms these are the target names.

The options are a compatibility shim, such as local aliases or extension constants that map the old names to the new ones, or renaming every use site. A shim would keep this plugin on vocabulary the SDK has dropped, and it would leave it out of step with its siblings. The change is mechanical and confined to this file's references, so I'll rename every use site directly.

The error-code mapping is the part that deserves care, because callers see it. The catch-all in every operation becomes Unknown, which is what the other plugins use for wrapped non-engine failures. Both argument checks become RequestArgumentError. The empty-ID check now names ParamName.TransactionId, and the QR-code check keeps ParamName.QRCode. The X-report becomes NotSupported. I have to keep the existing control-flow quirks intact. The QR-code check stays before any native call. The transaction-ID check stays inside Task.Run, so it surfaces when the task is awaited. EngineException subtypes still pass through unchanged, so their specific codes survive. ZReportAsync and the private QR helpers are not async, so only failures raised before Task.Run starts reach their catch blocks. Failures inside the task still come back unwrapped in the returned task. The log level for debug output of raw reprint and Z-report responses should land on DEBUG, and everything that logged at error level now logs at ERROR. Whether filtering behaves exactly as before depends on the SDK's level ordering, which I expect is equivalent but still needs a look.

Several comments in the file still describe the old code names, such as VALUE_ERROR, GENERAL_ERROR and NOT_SUPPORTED. They don't affect compilation, but they no longer match the identifiers, so they need a look. Outside this class, anything in the UnionPay project that matches on the old enum members, such as UnionResponse or the validation helpers, probably needs the same renames. I'll let the compiler find those.

Tests should pin down the caller-visible contract after the rename. A QR purchase with a null or empty QRCode should throw EFTArgumentException carrying RequestArgumentError and ParamName.QRCode, without touching the native layer. GetTransactionAsync with an empty TransactionId should surface RequestArgumentError with ParamName.TransactionId when awaited. XReportAsync should throw NotSupported. A non-engine failure in the purchase path should come back as Unknown with the original exception as its inner exception, while an EngineException should propagate unchanged. GetTransactionAsync with an AdditionalId containing "QR" should still set TenderType.QR on the result.